The implementation classes resolve their type information through a bare `Main.GameInfo...` reference. This depends on `Main` binding to the framework's top-level class. If anything named `Main` appears in a namespace nearer to `NetScriptFramework.SkyrimSE.Implementations`, these classes stop building or bind to the wrong thing. I want every implementation's `TypeInfos` lookup to resolve to the framework's `Main` regardless of what else is declared in the SkyrimSE namespaces. Each class must keep returning the same type instance infos, such as 5304, 5305 and 5306 for the camera-related types.

Every `TypeInfos` override in these implementation classes returns `Main.GameInfo.GetTypeInstanceInfos(id)`. The examples are `PlayerCamera` with 5304, the `BSTSingletonSDMOpStaticBuffer` wrapper with 5305 and the `BSTSDMTraits` wrapper with 5306. The classes live in `NetScriptFramework.SkyrimSE.Implementations`. C# looks up a simple name like `Main` from the innermost namespace outward, so today it works only because nothing closer than `NetScriptFramework` declares a `Main`. Once a type or namespace with that name sits in `NetScriptFramework.SkyrimSE` or `.Implementations`, which is probably the motivation here, every one of these lookups either fails to compile or silently binds to the wrong symbol.

The least invasive fix is to write the name as `NetScriptFramework.Main` at each call site. A per-file alias directive would also work, but it adds a line to hundreds of generated-looking files and introduces a second name for the same class. `global::NetScriptFramework.Main` would be the most defensive option. It only matters if something called `NetScriptFramework` could itself be shadowed inside these namespaces, which I don't expect, so the plain qualified form is enough and reads cleaner.

This is a mechanical replacement. Both syntaxes occur: the block-bodied property in this file and the expression-bodied `=>` form elsewhere. Both need the same treatment, including the ids written in hex such as `0x0f5a`. I still need to search for any other unqualified `Main.` uses in these namespaces beyond `TypeInfos`, and check `Cast<T>` bodies or helpers for the same pattern. No ids or offsets change. The check is that the project compiles with a conflicting `Main` present, and that a sampled type's `TypeInfos` still returns the same list for its id.